Withdrawal requests have three problems. First, the confirmation email for a new withdrawal request is labelled as a deposit, which confuses clients. Second, in the OTP-verified withdrawal path, the client's wallet or trading account can be debited, and then the request fails to be recorded. The error is only logged, so the client loses the money with no request on file. In that case the client should get the funds back. Third, the withdrawal request count should honour the filter's list of profiles, so that totals match what an operator has filtered for.

Both MAKE_WITHDRAW_REQ and MAKE_WITHDRAW_REQ_v2 build the mailer hashtable with "[#TRANS_TYPE]" set to STRUCT_MASTER.CMT_TRANS_TYPE.DEPOSIT, even though the mail type is "WALLET_WITHDRAW_REQ". That looks like a copy from the deposit path. The fix is to use CMT_TRANS_TYPE.WITHDRAW in both places. The rest of the template (wallet id, amount, source, status) is already right.

The more serious issue is in MAKE_WITHDRAW_REQ_v2. After the OTP check passes, the method takes funds out of either the CRM wallet (WLT_ACC == 1) or the MT5 account (WLT_ACC == 2). It already keeps a blnProcessed flag for that step. Only later does it insert the row into the withdrawal table. If anything throws between the debit and the end of ExecuteNonQuery, the single catch logs "MAKE_WITHDRAW_REQ: ..." and returns Result false. Nothing puts the money back. Worse, strWalletAcc, strRef and blnProcessed are declared inside the try, so the catch cannot see them even if it wanted to undo the debit.

I plan to hoist those locals to the top of the method with safe defaults, keeping the GENERATE_REFERENCE call where it is, and to add a blnRecorded flag set right after ExecuteNonQuery. The catch then refunds only when blnProcessed is true and blnRecorded is false. A wallet refund goes through MAKE_WALLET_TRANS_IT as a CMT_TRANS_MULTI to strWalletAcc with the reference in Remarks. An MT5 refund goes through oMT5Manager.MAKE_DEPOIST_BALANCE with a "Refund from CRM #" comment, using the manager resolved from ht_User_Accounts and ht_User_Pkg. I prefer this to a database transaction because the debit happens against an external wallet ledger or MT5, and SQL rollback would not reach it. A compensating credit is the only undo available here.

The second flag matters. The email step runs after the insert and is inside the same try. Without blnRecorded, a mail failure would refund a withdrawal that is already on file and pending, and the client would be paid twice. With the flag, a failure after the insert only logs. A failure before the debit leaves blnProcessed false, so no refund happens. The early null return for oWithdraw happens before anything that could throw, and the short-circuit on blnProcessed keeps the catch from touching oWithdraw.oReq in the cases that matter. One concern needs a look: the MT5 branch's hashtable lookups run inside the catch itself. If the account or package is missing there, that exception escapes the method.

For the count query, the filter carries lstProfile. I want to restrict oReq.[UserID] to those profiles when the list is non-empty and every entry converts to a positive integer. The values are put into the SQL as their Convert.ToInt32 forms, not as raw input. If any entry is zero or negative, the clause is skipped and the existing partner restriction still applies. I should check whether lstProfile can be null on this path, and whether the matching data query needs the same clause so that counts and rows agree.

Tests should cover several cases. The withdrawal email should carry the WITHDRAW trans type in both methods. A forced insert failure after a wallet debit, and again after an MT5 debit, should produce exactly one refund carrying the request's reference. A failure before the debit should produce no refund, and a failure during emailing after the insert should produce no refund either. For counts, a profile list should narrow the total, and a list containing a non-positive id should leave the total unchanged.